The internal pages' "account" JS object exposes more than the pages need. Besides the login status, it hands out the current user's details as JSON. The bridge should offer only the login status, so that what internal pages can reach stays small and matches what they actually use.

Today `Account` has two members that internal pages can call. `getLoginStatus` maps `GlobalConfig.IsLogin` to `loginStatu.LOGIN_ON` or `LOGIN_OFF`. `getUser` serializes `GlobalConfig.AppUser` with `JsonConvert` when logged in and returns the JSON string "null" otherwise. I want to drop `getUser` entirely rather than mark it obsolete or return an empty object. A JS bridge method exists as long as it is public, so only deleting it narrows what pages see. Once it is gone, the `Newtonsoft.Json` using has no purpose, and the summary comment should say the object only reports login status.

This is part of a wider trim of the bridge objects. `metricsPrivate` loses `recordUserAction`, and the bookmarks object loses `getChildren`, `update` and `remove`. Before deleting, I still need to grep the internal page scripts for `account.getUser`. Any caller would then hit an undefined method, so those scripts must change alongside. A test should pin that `getLoginStatus` still returns the same integer for each `IsLogin` state, and that `Account` exposes no other public method.